The hierarchy dump printed by Show is hard to read. Each line is indented by how deep its object sits, but lines come out in whatever order the active objects happen to be enumerated. A child often appears far from its parent, or under an unrelated object at the level above, so the indentation suggests a parent-child structure that the output does not actually follow. I want the dump to read as a proper tree: every object's lines directly under its parent, in nesting order from the root objects down, so a window's buttons, texts and sprites can be followed at a glance.

Right now Show loops once over Active() and, for each object, gathers the parts it cares about: a BaseWindow or tk2dUIItem name, non-empty TextMesh text with its colour if not white, the current tk2d sprite name when its renderer is enabled, the main texture size, and the BaseItem cell coordinates. If any part is found it prints one line indented by twice the result of Depth, which walks transform.parent up to the root. So the indentation is correct per line, but the order of lines is just the enumeration order of Active(). Nothing ties a line to the one printed before it.

The root cause is that depth is computed independently per object while ordering is never derived from the hierarchy. Sorting alone would not fix that. What I need is a depth-first walk: print an object, then its children, then move on to the next sibling. Since I only want objects that Active() yields, I can group that same set by transform.parent with ToLookup. The group under the null key gives the root objects. A recursive Show(go, depth, children) then prints the object's line and recurses into children[go.transform] with depth + 1. Carrying depth down the recursion also makes the separate Depth walk unnecessary, so I drop it. I prefer this to iterating Transform children directly, because that would also visit objects Active() leaves out.

A few details matter. The recursion must happen even when an object contributes no parts. Otherwise an unlabeled container would hide everything beneath it, and depth has to keep counting such silent levels so the indentation stays as before. Indexing a lookup with a key it lacks returns an empty sequence, so leaves need no special case, and a null key is allowed in a .NET lookup. Siblings still come out in Active() order, not in transform sibling index. That is acceptable for now. One thing still needs a look: an object is reached only through a chain of parents that are themselves in Active(). I need to check what Active() actually filters on, to be sure every object it returns is still reachable from a root.

The part-building code stays as it is. It just moves into the new per-object method. ToLookup and ILookup need System.Linq, so I have to confirm the file already imports it. Nothing else calls Depth, as far as I expect, but I should search before removing it.

For a test, I would build a small scene: a root window holding a button, which holds a text, plus a second root with its own sprite child, and create them in an interleaved order. The dump should list each child directly after its parent, with two extra spaces per level. An unlabeled intermediate object should add no line but still push its labeled descendants one level deeper.